The config round-trip test reads config.ini from disk twice, once for each saved-value check. It should read the file once and check the same contents for both "max=3" and "fsize=12". That makes the assertions clearer and cheaper, and ensures both checks inspect one consistent snapshot.

In the test, after the settings are saved, I assert that Config.LanIndex, Interval, MaxDev, FontSize and DebugSerial hold the expected tuple. Then I check the persisted file by calling File.ReadAllText on dir + "/config.ini" twice, once for "max=3" and once for "fsize=12". The duplicated read is redundant. It also means the two assertions could in principle look at different file contents if anything touched the file between calls, which is unlikely here but needlessly loose.

I'll read the file once into a local, saved, and run both Assert.Contains calls against it. I'm not going to fold the checks into one combined assertion, because separate Contains calls keep the failure message specific to whichever key is missing. The shift_jis name.csv check, the encoding provider registration, and the finally cleanup stay as they are. No production code changes. The test still pins down that both max and fsize are written with the expected values.